The cell style code in the Spread library is hard to read and risky to maintain. Each "is this setting present" check and each "reset this setting" step calls a member of StyleExtendData with an opaque name such as m_af, m_ag or m_ad, and the worksheet call that writes the updated style id back is just m_o. A reader cannot tell which setting a line touches, or check that a property's test, its reset and its change flag belong together. Readable names are wanted throughout, and behaviour must not change at all.

Today every style property accessor follows the same pattern. It looks up the extend data for GetStyleId(). If the record is not a StyleExtendData, or there is no record, it returns false. Otherwise it returns whatever a single unnamed method reports: m_af, m_ag, m_ah, m_ad, m_ae, m_ai, m_ak, m_aj, m_al, m_x, m_y, m_z, m_ac or m_w. The reset paths loop over cells and skip any cell whose record lacks the setting. For the rest they clone the record, clear the setting on the clone through another unnamed method, and call Worksheet.m_o with the old id, the id returned by ResetExtendData, and a flag. That flag is 8192, 1 << 17, 1 << 19, 1 << 14, 1 << 11, 1 << 10 or 1 << 15, depending on the setting. The indent reset instead uses ResetAlignment and passes -1.

The trouble is not what the code does but that nobody can review it. Each check, its matching reset and its flag have to line up: m_af with m_r, m_ag with m_s, m_v with m_f, and so on. Nothing in the names shows that pairing. The comments around these calls explain the mechanics, but they cannot say which setting a name refers to. One name is also overloaded: m_o is the note-style reset on StyleExtendData and, separately, the apply call on the worksheet. That makes a line such as "a.m_o(); ...Worksheet.m_o(...)" confusing.

I will rename the members where they are declared and update every call site. The "is set" checks become names like HasNoteIndicatorColor, HasCanFocus, HasParent and HasCellPadding. Their partners become ResetNoteIndicatorColor, ResetCanFocus, ResetParent, ResetCellPadding and so on. The worksheet method becomes ApplyStyleId. I could add readable wrapper methods that forward to the old names, but that doubles the API surface and leaves the opaque names in place to be called by mistake. Adding more comments would not help either, because the comments are already there and the names are the problem. A straight rename leaves the logic, the clone-before-modify rule and every flag value exactly as they are.

The pairing is what I must get right. I will take each check name from the reset path that uses it together with its reset method and flag, so that every accessor and its reset end up with the same setting name. Because the two m_o members live on different types, I have to rename them separately rather than with a blind text replace. The note-style branch deliberately does not skip cells that lack the setting, because its cleanup below must still run. I will leave that structure alone and only change the names inside it.

The same members are called from other files. The cell-padding and lock-back-color resets call m_w, m_e, m_x, m_g and m_o. The parent accessor uses m_v and p_b. The renderer accessor uses m_ab and p_o. The column formatter path calls m_o. Those call sites, and the related property names such as WorkbookImpl, IsDirty, AutoCalculate, Recalculate2, Parent and Renderer, have to move in step. Once the calc-settings flags have real names, the comment near Recalculate2 that talks about "deferred work" being "already pending" no longer fits. It should say plainly that one recalculation runs when automatic calculation is on. Adding Color and Font aliases in one file is probably needed to avoid a clash between names there.

The compiler will catch any missed call site. What a test should pin down is that behaviour is unchanged. Each Has accessor still returns false when the record is absent or of another type. Each reset clears only its own setting, on a clone, so another style id that shares the original record keeps its value. Cells without the setting get no new style entry. The flag passed for each reset is still the same value as before.